In the m/z calibration settings page, the list of numeric input boxes is written out twice: once where change handlers are wired up and once where the boxes are enabled or disabled. If the two copies drift apart, a control could react to edits but ignore the calibration toggle, or the reverse. The page should keep one shared list for both uses.

Right now the MzCalibrationPage constructor builds a fresh array of six NumericUpDown controls (intensityCutoff, mzWindow, calibrantMz1, calibrationCharge1, calibrantMz2, calibrationCharge2) to attach ValueChanged. EnableValues builds the same array again to set Enabled from performCalibration.Checked. The duplication is the risk: a new calibrant box added to one array but not the other would either fire no change event or stay enabled when calibration is off. I'll hold the controls in a single readonly array field on the page and have both loops read it.

Ordering is the edge case. The field has to be assigned after InitializeComponent, or it would capture null controls. It also has to be set before the constructor's EnableValues call. Assigning it right after InitializeComponent satisfies both. Behaviour shouldn't change, so a test only needs to check two things: toggling performCalibration enables or disables all six boxes, and editing any of them raises ValuesChanged.